The save, delete and process-end code on the main form builds its database statements by pasting text straight from the input fields into the SQL string. Apostrophes only work because a local helper doubles them. The fixed start and end dates go through a culture-dependent text conversion and a per-database date formatter. I want this form to hand values to the database layer separately from the statement text. A schema name, model or port containing quotes, and the 1.1.1900 placeholder dates, should then be stored and matched exactly, whatever the database type or regional settings.

Right now TSBSpeichern_Click checks its inputs and then builds a single `sql` string. On a new schema it creates a Guid and concatenates an insert. The values are the bezeichnung, the modell from CBArt and the anschluss, each wrapped with sqlText, plus two dates from machSQLDatum(CDate("01.01.1900 00:00"), aktdb.Art). For an existing schema it concatenates an update keyed on aktGuid. Only after the branch does it call aktdb.db_oeffnen and aktdb.db_schreib(sql). The delete handler and the lookup of `modell` after a process ends follow the same pattern, with sqlText around the guid. sqlText is a private function that only replaces ' with ''.

The root problem is that values and statement text travel together. Correctness then depends on sqlText catching every special character and on machSQLDatum producing the right literal for whichever engine aktdb.Art names. CDate on "01.01.1900 00:00" also depends on the current culture's date format. Any gap in these shows up as a malformed statement or a wrong stored value.

I'll write each statement with `?` placeholders and pass the values as extra arguments to db_schreib and int_einlesen. The database layer then binds them. For the dates I'll pass New Date(1900, 1, 1) directly. That drops both the string parse and the engine-specific formatting. I'm not going to make sqlText more elaborate or add more escaping rules. That would keep the same fragile design and still leave the date formatting tied to aktdb.Art. These call sites depend on db_schreib and int_einlesen accepting trailing parameter values. For int_einlesen the values come after the existing Boolean flag. I still need to confirm in the database class that both signatures exist, probably as ParamArray arguments. I also need to check that they bind `?` positionally for every supported aktdb.Art.

Building the statement inline means there is no `sql` variable any more, so the declaration goes away. I'll move aktdb.db_oeffnen ahead of the If so the connection is open before either branch writes. Once these three call sites stop using sqlText, nothing on this form references it, so I'll delete the function. Other forms may have their own copies or call machSQLDatum; I'll leave those for a separate look rather than assume.

There are some edge cases to keep in mind. Trim is still applied to bezeichnung and anschluss but not to CBArt.Text, exactly as before, so stored values keep their current shape. The placeholder order in the insert must match the argument order: guid, bezeichnung, modell, anschluss, then the two dates, with passiv and nachverbuchungskz still literal 0. In the update the guid comes last. The lookup after a process ends still compares the trimmed first column against the translated "Modell3000GSM" text, so only the way the guid reaches the query changes.

A test should do several things. It should save a new schema whose name and port contain apostrophes and double quotes, then check that they read back unchanged. It should confirm that gestartetam and beendetam hold 1 January 1900 under a non-German culture. Editing that schema should update only the matching guid, and deleting it should remove exactly that row. Ending a process for a 3000 GSM schema should still find its modell. Ideally this runs against each database type aktdb.Art supports.